The mirror/clone object class still uses the old shared names: `MagicType.ShamansCall`, `AncestralSwarm`, `SummonSkeleton`, `Infection`, `ShamansGuard` and `AncestralGuard`, the `smoothMovement` constructor argument and `ObjectCombatAction.Died`. The rest of the client now uses profile-prefixed Mir2/Mir3 magic names, `playFootsteps` and `ObjectCombatAction.Die`. This class needs to match, so that clones again build and map their source spell to the right attack and shield magics.

This class maps the clone's `SourceMagic` to an `AttackMagic` and, in a second switch, to the shield magic it may also cast. Today the mapping is ShamansCall to SummonSkeleton and AncestralSwarm to Infection. The shields are ShamansGuard and AncestralGuard. The shared `MagicType` now splits spells by profile. So the clone spells become `Mir2Mirroring` and `Mir3MirrorImage`. Their attacks are `Mir2ThunderBolt` and `Mir3ThunderBolt`, and their shields are `Mir2MagicShield` and `Mir3MagicShield`. I keep each Mir2 and Mir3 pairing separate, so a Mir2 clone never claims the Mir3 spell and the reverse. The `_ => MagicType.None` and `_ => false` defaults stay as they are. The base constructor's named argument is now `playFootsteps`, and the combat action is now `Die`. I only rename here and leave the logic alone: `IsDead` is still set before `QueuePresentation(MapObjectAction.Dying, ...)`.

The sibling object class makes the same `playFootsteps` and `Die` edits, and GameScene is also moving to the prefixed names. I should still grep the project for other leftover old enum members. A test should check that `AttackMagic` returns ThunderBolt for each mirror source and None otherwise. It should also check that the can-cast predicate accepts the matching MagicShield but rejects the other profile's shield.